When a processed file is archived and a file of the same name already exists at the success destination, only the time of day is appended. A second collision at that same time on a later day overwrites the older archive. The suffix should also carry the date, so archives stay distinct across days.

Today, on success, the code checks File.Exists on STRConfig.fileSuccessDestination plus fileProc.Filename. If that file exists, it moves the file through HelperMethods.MoveWithReplace to the same name with a suffix from DateTime.Now.ToString("HHmmss"). Because the suffix repeats every day, a collision at the same hour, minute and second on another day lands on an existing suffixed name. Going by its name, MoveWithReplace probably replaces that file, so the earlier archive is lost. Switching the format to "yyyyMMddHHmmss" makes the suffix unique across days. Collisions within the same second are still possible, but that is a separate problem. Sorting by name also puts the archives in time order. The comment with its example has to be updated too.

The test should check that the archived name ends in exactly 14 digits. It should also compare the date-and-hour prefix with the time captured before the call and just after, so the test does not fail when the clock rolls over an hour boundary mid-run. The test's name should change to say it adds the date and time.